In the financial statement notes report, the HTSHV field prints the whole table bound to it instead of the string value set earlier for the report. Template references to HTSHV should show that earlier string, so the printed notes read correctly.

Earlier in this method "HTSHV" is set as a string value on the report object. Just before the V01, V02, V03 tables are added, a later fr.SetValue("HTSHV", dtHTSHV) call rebinds the same name to the DataTable. The comment on that call says so: it replaces the string, and every template reference to HTSHV sees the table. That is why the field renders wrongly. The fix is to drop this rebinding so the earlier string assignment stands. I could instead rename the table binding, but no template field seems to expect the table under any other name, so renaming would only add an unused value.

dtHTSHV may still be used elsewhere in the method. If so, it stays. If not, it becomes dead and probably needs a look. I also need to check whether the template iterates HTSHV as a table anywhere, since that use would break. A test should render the report and assert that HTSHV prints the string value.